The metaclass singleton in these class wrappers, for example MetaTGraphsTreeViewForm, is only reachable through an internal static field named FFactory. That hides it from other assemblies and uses an unclear name. Callers need a public, conventionally named singleton, the same across every metaclass in the project.

Right now MetaTGraphsTreeViewForm keeps its one instance in an internal static field, FFactory. The static constructor assigns it and then forces TGraphsTreeViewForm's class constructor to run through RuntimeHelpers.RunClassConstructor. Because the field is internal, outside code can't reach the metaclass object, and the name says nothing about its role. I'll rename it to Instance and make it public. I'll mark it `new` because the base metaclass, LRView.TLra_TabView's nested class, probably declares an Instance of its own, and this one should hide it without a compiler warning. I'm keeping a field rather than moving to a property so the initialization order in the cctor stays the same: Instance is assigned first, then the target class constructor runs.

Every other metaclass needs the same rename, and comments that mention FFactory need updating. Any remaining FFactory references in other files still need a search. A test should check that MetaTGraphsTreeViewForm.Instance is non-null and of the exact derived type.